Callers of the tactic map party need the list of living units, or only the selectable ones, and how many living units come from a given character sheet. Today each caller walks the raw instance list and filters it itself. The party should answer both questions directly, with pooled storage for the unit list.

The party class exposes its whole `_instances` list through `AllInstances` and `Instances`, and it already has an `IsSelectable` check and an `Alive` flag on each instance. Nothing hands back a filtered view, so every caller repeats the filter. I want one method that borrows a pooled list from `Rentetor.Tools.PoolableList<CharacterInstance>.Pool` and fills it. With `selectableOnly` set, the test is `IsSelectable`. Without it, the test is `Alive`. The method returns the lease so the caller can dispose it and give the list back. I use pooling rather than allocating a new list because this probably runs often during tactics.

For the sheet count, `FindAll(...).Count` allocates a new list on every call. It is simple and the party is small, but I may switch to a plain loop later. Dead units are excluded from the count, and a null sheet counts living units with no sheet. A test should check that dead units are skipped in both queries, that `selectableOnly` defers to `IsSelectable`, and that the leased list holds the expected units.